The main menu test scene builds the garage's part catalogues (wheels, spoilers, scoops, stickers, car and window colours) inline, each filled in by hand. Other scenes that need the same catalogues would have to copy that setup and could drift out of step. The catalogue setup should be defined once and reused, so every scene gets identical part data. The local from `SaveManager()` in the main menu scene is never used and should go as well.

Right now `MainMenuScene` creates a `Garage` and fills it piece by piece. It calls `Asset<WheelData>()` and sets `wheels` from `Prefabs("Wheel", 13)`. It does the same for spoilers and scoops, with 10 prefabs each. For stickers it makes nine named `Texture2D` objects, and it calls `Colors()` once for the car colours and once for the window colours. Any other scene that needs the same parts has to repeat all of this. I want one helper, `PartAssets()`, that builds the six objects and returns them together. The garage then just assigns `parts.wheels`, `parts.spoilers` and the rest.

I am keeping the helper in the shared partial `Scenes` class and not making a single `Garage` factory. Other consumers probably want the part data without a garage attached. The helper has to keep the exact counts and the sticker names "Sticker1" through "Sticker9". It also has to give the car and window colours separate `Colors()` instances, not one shared object. Covering and price data stay inline for now.

The `save` variable is unused, so I am dropping it and keeping the `SaveManager()` call for its side effect. A test should check that the garage still gets 13 wheels, 10 spoilers, 10 scoops and 9 stickers, and that the two colour assets are distinct.